The sales-totals section of this data provider starts its running totals with needless casts, such as `(double)0.0` in place of plain `0.0`. This adds noise to an already long block of accumulators and makes it harder to read. The wanted result is cleaner initializers with exactly the same values, types and behaviour.

In the "Total Ventas" region the method declares eighteen double accumulators: overall, contado and crédito totals, costs, calculated costs, utilidad and the percentage figures. Each one is set to `(double)0.0`. The literal 0.0 is already a double in C#, so the cast does nothing. It is only clutter that the compiler or an analyzer may flag as a redundant cast. I plan to drop the cast and leave `0.0`. I am not switching to `0` or to `default`. `0` would still compile through implicit conversion, but `0.0` keeps the floating-point intent visible next to the explicit `double` type. I am also not switching to `var`, since `var x = 0.0` would hide the type in a block where the reader needs it.

No behaviour changes. Every variable keeps its type and starting value of zero, and the later try block that accumulates into them does not change. I am leaving the names as they are, including `LC_UtilidaPorc` next to `LC_UtilidadPorc`. The near-duplicate is unclear and is worth a separate look, but renaming it here would mix concerns. Other files in the same cleanup probably get similar literal tidying. No new test is needed. Existing tests or report comparisons for the sales totals should still pass unchanged, which confirms the values stay the same.